The pixel camera's render pass still points at the old camera holder and the old "thing the effect follows" field. Those are being retired now that the player and camera scripts are consolidated. The depth and sprite effect should keep tracking the actual player and the actual game camera, so the pixelation looks the same as it does today.

Right now OnRenderImage checks CamHolder.ch. If there is no holder, it writes rows into both _Rows and _RowsOff. Otherwise, when CameraSettings.effectingThing is set and the holder's z rotation is exactly 0, it reads that object's SpriteRenderer and feeds position and texture-rect data into _PlayerDepthTex and _PlayerTex. CameraSettings is becoming a small static class that holds only the material and the camera, so effectingThing goes away. The player is now reached through PlayerScript.player and the camera through CamScript.camScript, which matches the other scripts, such as ParticleDistanceLimiter and TarantulaSpawnerScript, that already switch to PlayerScript.player. I swap the references one for one rather than adding a new "target" field, because the player is the only thing this effect ever follows.

The branch conditions stay exactly as they are. The null camera still falls back to equal row values. The null player still skips the sprite upload. The z==0 check is still an exact float compare, now against CamScript's transform. The code probably still assumes the player has a SpriteRenderer with a sprite, and that deserves a look. A test should pin down the no-camera fallback, the skip when there is no player, and the correct texture offset and scale when both exist.